In the sound loader, the method that resolves a puzzle sound's file path stores that path in a local named `fi`. The name is cryptic, so the method is harder to read than it should be. Give the variable a clear name without changing behaviour.

`Load` builds a path under `Folder.SettingsFolder` of the form "puzzle_" + name + ".mp3" and keeps it in `fi`. If the file already exists, it returns that path. Otherwise it asks a `ResourceManager` over `Resources` for the bytes. When no resource is found it still returns the path, and when one is found it writes the bytes with `FileMode.Create` and then returns the path. The only issue is that `fi` says nothing about what it holds, and it is used in every branch. I'll rename it to `file`. A longer name like `filePath` would also work, but `file` reads naturally next to `File.Exists` and keeps the lines short.

The rename is purely local. `fs` and `data` already read fine and stay as they are. The existing comments about the returned path and about `FileMode.Create` stay accurate. No callers are affected. No new test is needed beyond confirming that the build passes and that a sound resolves to the same path as before.